The control-type values these RepAdmin option modules assign still use the InputTypes name, while the project is standardising on a different name for that enumeration. The Show ISM module needs to follow suit so that every module refers to control types the same way and the project keeps building consistently.

In this module, two options set SubItemInitialization.InputControlType. TransportDN is a text box and is neither required nor exclusive. Verbose maps to the /verbose switch and is a check box. Both use members qualified by InputTypes. The sibling modules for Show_Message, Show_NCSigList and Show_HighestUSN are switching to InputControlTypeEnum. If this module stays on the old name, it may stop compiling once the type is renamed. At best it leaves two spellings for one concept.

I only swap the qualifier and keep the TextBox and CheckBox members. Switch, NameText, colours and SyntaxID stay as they are, so behaviour should not change. I should search the whole project for any other InputTypes references, and check whether any alias or global Imports still points at the old name. A build is the main test. If possible, I also confirm that the Show ISM form still renders TransportDN as a text box and Verbose as a check box that emits /verbose.